Users without workspace configuration rights can currently save, remove and fetch policy details through the console policy control's server methods. These operations should only work for users who hold the ConfigureWorkspace permission. Others should get the same failure result the methods already give, and nothing should change.

Right now the saving method opens a DataHelper and begins a transaction without asking who the caller is. RemovePolicy goes straight to Processing.Management.PoliciesDataHandler.RemovePolicy. The lookup that takes policyIdStr validates only the ID. So any user who reaches these endpoints can change or read policy configuration. I want each method to call WebHelper.Authorization.Check(Permission.ConfigureWorkspace) first and bail out early.

The check goes at the top of each try block, before the database is opened or the ID is parsed. That way an unauthorised call never starts a transaction, and any exception from the check falls into the existing catch. I return false from the two boolean methods and null from the lookup. Those values probably match what callers already treat as failure, so the client-side handling can stay as it is. I'd rather not throw, because the catch blocks would likely turn it into a logged error anyway. The lookup still throws its ApplicationException for a missing ID, but only for authorised users.

Tests should confirm three things. A user without the permission gets false or null. No policy is written or removed. Authorised users see unchanged behaviour, including the missing-ID error.